Several test classes in the "DataRoot" collection each repeat the same setup and teardown code. That code saves the static data-root store, points it at a fresh temp folder, and restores it and deletes the folder afterwards. The duplication should go, so that a fix to the temp-root handling is made in one place and not in many copies that can drift apart.

Today DictationPipelineTests keeps its own saved IDataRootStore and a GUID-named temp path. Its constructor swaps in a PointerFileStore under "pointer/data-root.txt" and calls AppPaths.ConfigureDataRoot on the "data" subfolder. Its Dispose restores the store, clears SELVILOR_WHISPER_STUB_TEXT and deletes the folder. The other test classes repeat this almost word for word, differing in the temp prefix, the root name ("data" or "root") and, in AiStepsTests, extra class-specific cleanup. I am moving this into a shared abstract base class. Its constructor takes the root name, with "data" as the default, and its Dispose is virtual.

This class uses the default, so its constructor goes away. Its Dispose becomes an override that clears the environment variable and then calls base.Dispose, which restores the store and deletes the folder. Order matters only loosely, but calling base last puts the class-specific cleanup first, unlike before, when the store was restored first. The class stays sealed and keeps the collection attribute, because the store is static. Existing tests should still pass unchanged. Each test should still get its own temp root, and the real store should still be back in place afterwards.